After a successful login, whatever reacts to the server going online fires before the session ID and user ID are stored. Calls it makes straight away go out without a session and can fail or be rejected. The session should already be in place when the game learns it is online.

Today OnLogin clears _isLoggingIn and calls SetOnline first, based only on whether the status is a WWWError. Only after that does it check for an Ok status with data, and then fill in _account.SessionId, _account.UserId and _abGroups. If SetOnline notifies listeners, as it probably does, they run while the account has no session for this login, so their requests go without it. The fix is ordering. I'll work out the logged-in condition once, store the session fields, then call SetOnline, and then run OnLoggedIn and CheckServerForce under the same condition. I'm not moving SetOnline inside the success branch: a non-Ok answer that isn't a WWWError still means the server is reachable, so the online state for failed logins has to stay as it is.

I'll add a comment, because this order looks arbitrary and someone could easily swap it back. Other callers of SetOnline still need a look for the same assumption. A test should record _account.SessionId inside an online listener during an Ok login and assert it is already set. It should also check that a non-Ok, non-WWWError response still marks the game online without calling OnLoggedIn.